Under Mono the drive watcher does not work. `Environment.SystemDirectory` is empty there, so the system-drive watch gets no usable path. For paths on "/", a watcher on the whole root fails because folders such as /proc cannot be read. Folder renames should still be noticed on Mono, as they are on Windows.

Today, when the watcher map is reset, `SetObserveDrive` is always given `Environment.SystemDirectory`. Mono returns an empty string for that, so the system-drive watch has nothing usable to start from. Further down, a `FileSystemWatcher` is created on `rootPath` with `IncludeSubdirectories` set. On Mono a path's root is "/", and a recursive watcher there has to walk every folder, including /proc, which refuses to be read. My first idea is to catch the failure and skip the watch, but that would silently lose all change notifications on Mono.

Instead, when `SystemDirectory` is empty I fall back to `FileUtility.MYDOCUMENTS`, the home folder. When the root is "/", I watch `dirPath` itself rather than the root. The watch is then narrower, but it still sees renames below it. Windows keeps the current whole-drive behaviour, since neither condition holds there. One thing still needs a look: the map probably stays keyed by drive. If so, a second folder on "/" would reuse the first watcher and miss its own renames, so I should check how the keys are made. A test should pin down two things. With an empty system directory, the home folder is watched. For a path under "/", the watcher's path is that folder and not "/".